Old .fpk cases import the client's tax class wrongly: a file that says tax class 3 does not come out as class 3 in the loaded case. Imported tax classes should match the old file exactly, since the tax class feeds the salary and tax figures.

When reading STEUERKLASSE from an old case, the loader casts the stored integer straight onto eSteuerklasse and assigns SteuerklasseEnum. The old file stores the class as its plain number, 1 to 6, but the enum is 0-based (Drei stands for class 3). So the cast probably lands one member too high, and a 6 may not match any member at all. That is the cause of the shifted class.

I could subtract one inside the cast, but the model already has Gehaltsangaben.Steuerklasse, which holds the class as its 1-to-6 number. Assigning the number there keeps the mapping in one place instead of duplicating it in the import. How that setter treats 0 or values above 6 still needs a look. A test should load an old file with STEUERKLASSE 3 and check both that Steuerklasse is 3 and that SteuerklasseEnum is eSteuerklasse.Drei.